In the gate log view ("出入场记录"), the first columns added to the grid (gate name, attendee name and so on) are squeezed to a minimal width and are effectively unreadable. The columns should come up at sensible widths when the view opens, so the entry/exit records can be read.

Right now the constructor creates the DeviceGateLogPersenter, sets Title, and then immediately calls AddColumn<GateLog> for GateName, AttendeeName, Direction and the rest. At that point the grid control has not yet been created or laid out. DataGridViewEx rescales column widths as its size changes, so columns added this early are probably scaled against a tiny or zero-sized grid and end up at the minimum width. The first ones added are hit hardest.

I'll move the column setup into an OnLoad override. It calls base.OnLoad(e) first and then adds the same columns in the same order, so by then the control exists and has a real size. This needs System for EventArgs. The presenter and Title stay in the constructor. Changing DataGridViewEx's scaling logic would be an alternative, but it would touch every grid that uses it. Deferring the setup here is local and low-risk.

I should add a comment explaining why the columns are added at load time, so nobody moves them back into the constructor. I also still need to check whether anything uses the columns before the load event fires, such as the presenter binding data in its constructor. A test should open the view and assert that the GateName and AttendeeName columns come out wider than the minimum width.